Running the design's force analysis does nothing today: the analysis entry point on the design manager just returns false without solving anything. As a result the test helper that builds an IPE 200 beam and column has to run the linear static solver itself before designing. The design should solve its own static load cases. It should also report an unstable structure among the design errors, so that callers and tests can rely on it.

`RunForceAnal(Solver, FeStructure)` currently returns `default`, which is false, and never touches the solver. That is why `BeamAndColumnDesigned` builds a `Solver` from `yapi.GetFiniteElementStructure()` and calls `SolveLinearStatic` on the dead case itself before `TasarimKomut(YeniTasarim)` and `RunDesign`. I want the manager to do the solving. It takes the static cases from the structure's `LoadManager` through `DesignMap.desmap.Yapi` and skips those marked `LoadCaseType.NoDesign`, since the design never reads them. It uses the solver it is given, or makes one for `feyapi` when the argument is null. It reports progress through `AnalizSurecBilgi`, first with the case count and then with 100. A non-null zero pivot means the structure is unstable. In that case the method adds a localized message naming the node to `CozumHatalari` and returns false. Otherwise it returns true.

Letting the manager pick the load cases, rather than leaving each caller to pass its own list, keeps the selection in one place. Accepting an optional solver lets callers that already hold one reuse it. `OfType<LoadCaseStatic>` needs `System.Linq`.

In the test I drop the direct solve and the `Solvers` using. After `YeniTasarim` I call `RunForceAnal(null, …)` and assert that it returns true, then run the design. This pins down that a stable pinned beam and column solves without a zero pivot through the new path.